Several faults in the mimic configuration panel need fixing, each with a test. Typing a caption whose first character has no glyph, such as «, breaks the caption instead of being stored. Loading a new mimic leaves the previous elements and their captions alive rather than replacing them. With automatic maximums on, the first edit overwrites the configuration's stored limits with those of the previously shown configuration. When the indicator version is changed away and back, the mimic editor page comes back in the wrong place instead of after the display page. A picture box whose image is cleared still paints the old image.

The caption renderer builds its bitmap from the measured glyph height. When the text is not empty but no glyph is drawn, as with «, that height stays zero. Creating a bitmap with zero rows fails, so typing that one character into tbName1 never reaches the label. I will clamp the height to at least one row. The empty-text branch should also release the previous render, so an emptied caption draws nothing. The test types « after selecting the element and checks that Labels[0] keeps it alongside "Ввод 2" in Labels[1].

SetMimicObjects clears pDraw's controls and builds new pictures, but the old MovablePictureBox instances and their LabelPanel captions are never disposed. Because nothing adds them back, they only leak. I take a copy of pDraw.Items before clearing, then dispose each old picture and every one of its LabelControls. The test loads an element with more than one label twice. It checks that pLabels holds two controls, which means only the new captions, and that the old picture and all its captions are disposed. While I am here, the container's removal path should also detach MouseUp along with Moving and Selected. The Move handler should be detached before it is attached again, so that repeated Moving events do not stack it.

The AutoMaximums case is subtle. When a configuration with automatic limits is shown, the code skips setting the numeric boxes, so they keep the earlier configuration's values. UpdateConfiguration copies those boxes into the Maximum fields on the next edit. The simpler fix is to always load the boxes from the configuration, even though pMaximumValues stays disabled. Changing UpdateConfiguration to skip the copy would leave the boxes showing stale numbers. The test shows a configuration with MaximumVoltage 200, then a fresh auto configuration. It toggles chbPowerSaving and expects the fresh configuration to keep its own 100.

For the page order, the mimic editor is reinserted at index 4. The expected order puts pgMimicEditor after pgDisplay, which is index 3. That assumes at least three pages are present. I rely on ListPageControl to handle inserting a page that is already there. The test sets version 1 and then 2 and asserts the full page name sequence, from pgGeneral through pgDiagrams.

MovablePictureBox overrides BackgroundImage and BackgroundImageLayout so that assignments are ignored. That means clearing the image through the property does nothing, and the constructor's centring never takes effect either. Both need to go through base. The test paints a black image, clears it, draws the control to a bitmap and expects a white pixel. The other disposals follow the same pattern of releasing what is owned: the display items form, and the band-selection screen capture.